The outbound completion sync that reports finished outbound notices back to the ERP (WS_OUTASN_COMPLETE) is built on request types called CKQR and CKQR_DF. The ticket-number field on these requests is WMSNO. The inbound sync uses the same all-caps WMSNO spelling. The names say nothing about what they hold, and they clash with the naming used elsewhere in the service, so the code is hard to follow and hard to search. The request header, its lines and the ticket-number field should get descriptive, conventionally cased names. What is sent to the ERP, and how the sync behaves, must not change.

Today both sync paths in this class build the same request. The scheduled pass dates the document by the latest daudittime. The other path dates it by the latest dindate. Either way GetSyncData builds a CKQR from the OutAsnModel, fills an array of CKQR_DF lines from the ASN details, and wraps the header in a one-element CKQR array for CallMethod. The header carries the ERP entry number, dates, the WMSNO ticket code, HYNum and the customer code and name. Nothing in the names tells a reader that CKQR is the outbound-completion header or that CKQR_DF is one of its lines. The upper-case WMSNO also sits oddly beside Docentry, DocDueDate and CardName.

I want a plain rename. The header type becomes a name that says "outbound ASN completion", the line type becomes the matching line name, and WMSNO becomes WmsNo. One lighter option would be a using alias in this file over the old type names. That would leave the confusing names in the type definitions and in every other caller, so it fixes only one reader's view. I'd rather rename the types themselves and update every reference. In this class that means the local declarations in both sync paths, the array built for CallMethod, the return type and body of GetSyncData, the details array and its loop variable, and CallMethod's parameter type.

WmsNo is probably shared with the inbound request. The inbound GetSyncData-style code assigns inasnModel.WMSNO from inAsn.cticketcode, so that assignment has to change at the same time or the build breaks. I still need to check whether the inbound model declares its own property or inherits it from something common with the outbound types. In either case every other reference to WMSNO and to the two old type names across the project has to be found and updated.

The real risk is the wire contract. If these request types are serialized to SOAP or XML by class and property name, renaming them would change the element names the ERP receives. The ERP would then reject or silently ignore the field. Before renaming I need to look at how CallMethod serializes requestData and whether the types carry explicit element or type-name attributes. If they don't, I must add attributes that pin the old names, so only the C# surface changes. The same goes for the request text that gets logged. Anything downstream that parses that log by element name would notice a change.

The logic itself is untouched. The date is still truncated through the "yyyy-MM-dd" round trip, Docentry and Docline still go through Convert.ToInt32, and CallMethod still treats result code "1" as success. The tests should pin the serialized form. One test should serialize a request built by GetSyncData from a fixed OutAsnModel and compare the element names and values with what the old types produced, including the ticket-number element. Another should check that WmsNo holds cticketcode and that Docdate carries no time of day. A matching check on the inbound request would confirm its ticket-number element is unchanged too.